Deleting several dynamic attributes by name through the interop interface does not work well today. DeleteDynamicAttributesByNames accepts only a single string by reference, and the remaining names are expected to sit in memory right after it. A managed caller cannot arrange that, so in practice only one name can be passed reliably. Callers want to hand over an ordinary array of names with its count and have every name reach the host. The interface declarations in the other files need the same fix.

The method currently declares pbstrAttributeNameArray as a ref string marshaled as BStr, and the doc comment says it marks the first of sCount BSTRs that must be contiguous. The marshaler converts only that one string into a BSTR and passes a pointer to it. Nothing in a managed string reference guarantees that the other names follow it in memory, so the host reads sCount entries and everything past the first is undefined. The cause is the parameter type, not the host's behaviour. The host really expects a pointer to a block of sCount BSTR pointers.

A nearby option is to copy the pattern of DeleteDynamicAttributes, which still takes ref short for its id array. That works for blittable shorts when a caller passes the first array element, but strings are not blittable. A ref to the first string still marshals only one BSTR. So I declare the parameter as string[] with MarshalAs LPArray, ArraySubType BStr and SizeParamIndex 2, which points at sCount. The marshaler then allocates the contiguous BSTR block and frees it after the call. I am leaving the id-based overload alone. It is a separate question and probably still needs a look.

The same declaration appears in several interface files, and each needs a matching signature and an updated summary. Callers that currently pass ref someString must change to pass an array; those call sites still need a look. Since SizeParamIndex only sizes out-direction marshaling, the array length and sCount should agree; a caller passing a shorter array than sCount is the case to watch. A test should delete two or three names in one call and check that psCount and the per-attribute results cover every name. It should also cover a single-name array and an empty array with sCount zero.